The camera-orbit script, along with several other small behaviour scripts, is cluttered with redundant casts. Fields such as cameraPointA, cameraPointB and cam are wrapped in ((Component)x) before every transform access, and elsewhere this is cast to Component or MonoBehaviour before calling members it already inherits. That makes simple lines such as the camera easing in FixedUpdate hard to read and review. I want these scripts rewritten in plain, idiomatic Unity C#, with identical runtime behaviour: the same lerp and slerp blending, the same rotation setup, and the same spawning and scaling.

Right now Start records the initial local Euler x and y of cameraPointA and cameraPointB. FixedUpdate lerps a target position and slerps a target rotation between the two points by mixCamPoint. It then eases cam toward that target at Time.deltaTime * 2f. Later in the file the two points' localRotation values are rebuilt from the stored initial angles plus roty and minus rotx. Every one of those accesses goes through ((Component)field).transform. The cast does nothing: the fields are probably declared as Component-derived types such as Transform or Camera, both of which expose .transform directly. So it is pure noise.

The fix is to drop the casts and call .transform on the fields themselves. The arithmetic, the order of operations, the constants and the touch-handling branch stay exactly as they are. I'm deliberately not touching the logic that the code invites me to question, such as using Vector3.Slerp for position or Time.deltaTime inside FixedUpdate. This is a readability pass, and behaviour has to stay identical. Before the edit I still want to confirm each field's declared type. If any of them were typed as plain Object, removing the cast would not compile, so I need to check rather than assume.

The same pattern runs through sibling scripts, so I'll clean them together. In frustumCollision, ((Component)this) and ((Component)colN) become direct calls. In roseScript, stemscript, flowergenerator, acctest and scaleToCamAspect, this-casts before StartCoroutine, InvokeRepeating, CancelInvoke, transform and gameObject go away. The (GameObject) casts on Object.Instantiate can go because the generic overload returns the prefab's type. That holds only if petal, flower, stem, leaf and flowerroot are declared as GameObject, which I'll confirm. GetComponent(typeof(stemscript)) with a cast becomes GetComponent<stemscript>(). The same null-on-missing result applies, and the stem prefab must still carry the component, as the existing comment notes.

There is little to test beyond compilation and unchanged behaviour. For the camera, the check is that it still eases between the two points as mixCamPoint changes under a one-finger drag. For the other scripts, flowers should still spawn on their timers, stems should stop growing once counter passes 9, and the aspect-scaled quad should keep x equal to the camera's aspect.